The filter-row builder in the find UI control no longer compiles. The shared enums it compares against have been reworked elsewhere in the codebase. Find fields are now named after concrete fields such as Name, FileName, ChangedOn and Attr, not generic data kinds like Text, Blob or DateTime. Attribute value types are now Integer, String, Real and Bool. The control needs to match filters against the current enum members so the project builds again. Each field and attribute kind should still get the same filter widgets as before: a text box, the null/not-null choice, date handling, compare or match.

Today the builder walks each filter and picks a layout by comparing the string filter.FieldType against FindFieldType members converted with ToString(). These members are Text, FileContent, Blob, Integer, Boolean, Double, AnsiText, DateTime and AttrDef. For attribute-definition filters it also branches on iat.ValueType using AttrValueType.Long, Text and Double. None of these names exist any more. Other code already uses Integer, String, Real, Bool and Enum for value types, and Bulk for storage type. The find query code uses field-level names such as Name, Description, FileName, FileContentId, FileContentVaultId and Key.

I keep every branch body as it is and only retarget the conditions. Name, FileName, FileVersion, FileContentSize and Description go to AddFilterText. FileContentId and LockedBy go to AddFilterEqualToNull. ChangedOn takes the existing date branch that builds or reuses the type list. Attr takes the attribute-definition branch. Inside that branch, Integer gets AddFilterCompare, String gets AddFilterText and Real gets AddFilterMatch. I could redesign the dispatch around the new field-oriented enum, for example with a lookup table. But that would mix a layout change into what should be a rename, so a direct swap of names keeps the diff reviewable and behaviour easy to compare.

There are edge cases. Because FieldType is a string matched against ToString(), the enum names now drive the match. Any filter definitions stored with the old strings, such as "Text" or "DateTime", would fall through every branch, and I still need to check where those strings come from. The new set is field-specific, so other fields of the same kind will not reach these branches unless they get their own cases. Other date fields besides ChangedOn are an example, and that needs a look. Some nearby comments still say "Long" and "DateTime field". I'll leave wording decisions aside but note the mismatch. The rest of the project, including the data-warehouse export, the bulk reader and the compiled find query, is moving to the same names, so this file has to follow for the solution to build.

A test should build filter rows for each mapped FieldType value and check the cells produced: text input for Name and FileName, the null choice for FileContentId and LockedBy, and the date layout for ChangedOn. It should also cover an Attr filter for each of Integer, String and Real, checking that compare, text and match cells appear respectively.